Restoring a list no longer matches the builder's updated method for populating list-item dependent objects, which now takes one more argument. The list restore should keep populating item permissions, hierarchy and lookup relationships exactly as before, in the same order.

This restore path populates the list-level dependent objects first, passing both the root and the differential backup list. It then calls PopulateSPListItemDependentObjects with targetList, internalRootPBList, overwrite, listItemTable and internalPBWeb. The builder's signature now has an extra parameter between listItemTable and internalPBWeb, so this call has to be updated. The comment above the calls explains why item permissions must be set before hierarchy and lookups, so I keep that order and leave the following AddWebPartsToFolderFiles call alone.

This caller has no meaningful value for the new slot, so I pass null rather than guess. Reusing internalDiffPBList or building some object here would give the builder data this path never supplied before. I still need to check that the builder treats null as "nothing extra" and falls back to its previous behaviour, and that no other call sites of this method are left on the old signature. A test should restore a list whose items have unique permissions, folder hierarchy and lookup values. It should confirm these come back the same as before, for both overwrite true and false.